The upgrade screens for ships, wings, weapons and golden skins need to treat every level-priced config row the same way. Today the weapon row has evolution-step accessors that only it knows about. Screens cannot read those steps, or the row's show index, through a shared pay interface. Weapons should keep their evolution steps and pay IDs, and show under their own index, when handled that way.

Today EquipmentConfig, the weapon row, declares getEvolutionMaxLevel, getSuperEvolutionMaxLevel, getPayConfigIDEvolution and getPayConfigIDSuperEvolution as plain public methods. They are only reachable through an EquipmentConfig reference. I am making the base LevelPayConfig implement ICommonPay, with virtual defaults: show index 0, evolution levels 0, pay IDs -1, and empty strings for text. A weapon passed as a LevelPayConfig or ICommonPay would then get those defaults unless its methods override them. So I mark the four evolution methods override, and I add a getShowIndex override returning the row's index field. Wing, golden skin and role rows use their showIndex instead.

I prefer virtual defaults in the base over a separate interface per row type. Callers then never need a type check, and rows without evolution just report none. A test should pin down that a weapon seen as ICommonPay gives evolutionStep1Lv + 1, evolutionStep2Lv + 1, its own pay IDs and its index. A non-weapon row should give 0 and -1.